Pinning, unpinning or reordering a site in the sites list has no visible effect right away. PinnedSites only refreshes on a full reload of the site list, and listeners are never told that the pins changed. The refreshed list also follows the order of all sites, not the order the user set, so dragging a pin to a new place seems to do nothing. Pin changes should show up at once, in the user's chosen order, and the pin operations should become asynchronous on the sites service interface.

Today the refresh path builds a HashSet from _siteRepo.GetPinnedSiteIds() and filters _allSites through it. The result keeps the order of _allSites, not the order stored for pins, so ReorderPin can never show. Pin, Unpin and ReorderPin call the repository and stop there. They leave _pinnedSites untouched and never raise OnChange, so the UI waits for the next full refresh.

I'll add one helper that walks the stored pin ids in order, keeps only ids found in _allSitesById, and maps them to the site objects. The refresh path will use it, so pins for unknown sites are still dropped, as the existing comment says. A second small helper recomputes _pinnedSites, invokes OnChange and passes the repository's bool through. PinAsync, UnpinAsync and ReorderPinAsync wrap the synchronous calls and return completed tasks, which matches the new interface signatures. I'm keeping the synchronous methods as they are rather than adding notification to them, because other code may still call them directly and doesn't expect an OnChange. Every async call notifies, even when Pin or Unpin reports no change. That is harmless and keeps the logic simple.

Callers of the interface's old Pin, Unpin and ReorderPin still need to move to the async forms. Tests should cover three things. PinnedSites should follow the repository order, not the site order. A pinned id with no matching site should be left out. Each async operation should raise OnChange, and PinAsync and UnpinAsync should return the repository's result.